The startup tests overlap with the level, title and social tests. The same new-player-online run and the same offline first run each appear twice, checked from different angles, and every copy starts a full player run. The startup checks are also loose. They only ask that some boot text appears somewhere and that the last screen header is LevelMode, so a wrong order or a missing boot screen would still pass. I want each player journey exercised once, by one test that checks the whole path in order, so the suite is quicker to run and a failure points to a single place.

Today the startup tests run a new player online with "wait 5", then assert that "PREPARING TO START..." and "VersionLabel: V 1.0" appear anywhere in the output and that the last header line ends in "== LevelMode ==". Separately, the level tests run the same fresh data folder with "wait 3 / show / wait 3 / show" to check the level 1 goals, the board and the saved Energy and GamesPlayed. The offline case has the same split. The startup tests check that a first offline run reaches TitleScene_mobile. The title tests run offline again, dismiss NoInternetOkBtn, click PlayBtn and check that LevelMode follows. These are the same journeys run twice.

I will fold each pair into one test in the startup tests, because startup is where these journeys begin. For the online player I use the level test's script and split the output on "== ". The first screen must be the Boot screen, with UpdatingLabel and VersionLabel in that order. The second-to-last screen must be LevelMode, showing LEVEL 1, Moves 10, Score 00000, the IntroLevel and the BlueTiles goal. The last screen must have dropped the intro, show BlueLeft 4, and carry a board of letters. The saved CurrentLevel 0, Energy 4 and GamesPlayed 1 all belong in the same test. For offline I use the title test's click script and check InOrder for the title header, the no-internet text and then LevelMode. I also keep the check that no LevelsComplete appears.

One edge case is the board check. The level tests used their own Board helper with rows matching exactly seven capitals. In the startup tests I split on "Board:\n", take the first seven lines, and require seven capitals followed by a space. I should confirm that the rendered rows really carry a trailing space, otherwise this check fails. Another concern is timing: "wait 3" twice has to be enough to pass the boot screen and then reach the post-intro board, as it already is in the level test.

I will also drop the returning-player-to-title test and the test that loads empty strings into CD_ConfigData, CD_BannerData and CD_LevelData. Before doing so I need to check that other tests still cover these cases, probably the title tests and the data-table tests. I will delete the duplicates from the level and title tests.

The social tests have the same pattern. One test already sends an invite for one ticked friend. A separate test ran the invite flow again to check the FriendInvites count. I will extend the first test's script to reopen InviteCardBtn and send with nothing ticked. Its existing assertions then show that FriendInvites stays at 1 and the invites list stays ["302"]. A comment will record that nothing more was added, and the separate test goes. Overall, the tests should pin down the screen order and the saved resources, not just whether a string appears somewhere.